The inventory test helper that takes a new player into the lobby copies the whole login, server-pick, hero-creation and lobby-entry sequence inline. It should use the shared lobby path that other tests already rely on, then just wait for the hero's first items.

Right now ToLobbyWithItems walks through every step itself. It launches the player and clicks Player.RecentServer, then clicks Player.SelectButton. It types the nickname and confirms it, waits on WorldMap_PacketManager.instance.isCharacterChangeSelect, and selects again. Its last wait checks both the scene being Player.Lobby and a non-empty inventory, with a 20000 timeout. That duplicates the login flow, and any change to menus or timing has to be fixed in more than one place. Player.ToLobby(userId, heroName) probably covers the same sequence and confirms the lobby scene on its own, but I still need to check that it creates the hero the same way.

After the call, the only condition left is GameItem.instance being non-null with GetInventoryAllItemCount() above zero, since items arrive after entry. I drop the explicit 20000 and rely on the default Until timeout. That is a risk if the default is shorter and items arrive slowly, so I should check the default. The summary comment changes to describe the helper's new role. Existing inventory tests should still pass through this helper without change.